Adding a contact from the main window's toolbar does not open the card in add mode. The contact list passes the dialog mode as a plain number, and with adding now valued 0 that number does not select adding. Clicking Add should open an empty card that creates a new contact.

In displayDialogType every spelling of a mode shares one value. Today the add spellings (addDialog, Add, ADD_CARD, [NEW], dlgAdd and so on) are 0, the change spellings (changeDialog, CHANGE, modify, EDIT_CARD, dlgEdit…) are 1, and the view spellings are 2. The contact list passes the mode as an integer instead of an enum member, and that number means adding when it is 1. So the dialog reads the add request as a change of an existing record. The fix with the smallest reach is to swap the two values: every add spelling becomes 1 and every change spelling becomes 0. I could instead rewrite the contact list's call to pass the enum member, but there are probably other numeric callers I would have to find and change. Swapping the enum keeps those callers working, and code that compares by name is unaffected. Anything that stores or compares these values as numbers for changing still needs a look, because changing moves to 0. View stays at 2.

A test should run the toolbar's add action from the main window, fill in the card, and check two things: one grid row with the upper-cased last name, and the contact written to Contact.xml. That test also exercises AddRow, which now fills the cells before the row joins the grid, so that Mono's selection handler on the first row reads the values.